The cleanup tool leaves ACT! behind in HKEY_CLASSES_ROOT. The product's per-machine Installer\Products entries and its assembly registrations survive, so Windows Installer can still treat ACT! as installed after a clean. Separately, the current-user pass skips any key whose name begins with a product name such as "ACT!", because it only catches names where the product name appears later in the string. Both gaps leave stale registration that can get in the way of a fresh install. The Classes Root entries should be removed and logged like the other hives, and current-user keys that start with a product name should be cleaned too.

Today the current-user pass walks the subkeys under sReg and, for each name in aNames, deletes the subkey when UCase(sValue).IndexOf(UCase(sName)) > 0. IndexOf returns 0 when the product name is at the very start, so a key named exactly "ACT!…" is never cleaned. Only keys with the name somewhere after the first character match. The test should be >= 0. That is also the form the shared-DLL pass uses for its substring matching. The bDelACT6 guard on the plain "ACT!" name stays where it is, so that opt-out still holds.

Classes Root has no pass of its own. I want one routine, in the same shape as the other hive passes, that runs the existing CleanACT_Assemblies over "Installer\Assemblies" and then walks Installer\Products. Those subkeys are packed GUIDs, so I can't match on the key name. I open each one, read ProductName, and delete the tree when the uppercased name starts with "ACT!" or "SAGE ACT!". Those are the same names the Products pass of CleanACTLM_Installer uses, so the two hives stay consistent. Each deletion is logged with the key path. Per-key failures, including a subkey that won't open and throws on GetValue, are logged without stopping the loop. If the hive itself can't be reached, that goes under a separate message. The pass ends with a blank line and a flush, like its siblings.

The new routine still has to be called wherever the LM and user passes are sequenced. That call site needs a look. A test should pin down that a current-user key named with a product name at position 0 is deleted. It should also check that an Installer\Products entry whose ProductName is "Sage ACT! …" is removed while an unrelated product is kept.